The Taltanor settings screen asks for confirmation before restoring the office defaults, but that call still passes an extra cancel-caption option to the dialog service. The module is being moved onto the shared UI infrastructure, and the confirmation should use the service's standard form while behaving the same.

Today, when `restoreDefaults` is true, the command calls `DialogService.Current.Confirm` with the question text, the title, the restore caption, `TaltanorLocalization.Cancel` and `addCancelCaption: false`. It returns early if the user declines. A plain load skips the dialog. The module is being aligned with the common infrastructure: the module class, the `SecurityUserCache` references without the `Cache.` prefix, and the mandant's `ShowVatCode` instead of comparing `VatMethod`. The `addCancelCaption` option probably does not fit the service's current `Confirm` signature, so I call it with the four positional arguments only.

I could add an overload to the shared service to keep the flag, but that spreads a module-specific option into common code. Calling the standard signature is simpler. Before relying on it, I still need to check what `Confirm` does without the flag. If it adds its own Cancel caption by default, the dialog might show two cancel buttons, since I still pass `TaltanorLocalization.Cancel` explicitly.

A test should pin down four things. Declining leaves the mappings untouched, and confirming proceeds to the load. A plain load never opens a dialog. The dialog shows exactly the restore and cancel choices.